The analytics manager still depends on the old ZENROTRA namespace. For its rewarded-ad events it reads the ad count from the daily reward panel, through GameMgr.Instance.GetPanel<DailyRePanel>().CountAds(). The project is moving to a single GameManager, and other scripts are being moved off the old Analytics.Instance screen-view helper. The analytics manager should read the rewarded-ad count from the new game manager. It should also give those scripts a simple way to log a named event with an optional single string parameter, so that analytics keeps working without the old panel or helper.

The rewarded-ad events in FirebaseManager (the show, offer and click variants) all log "rv_network_credited_callback". Their "rv_value_credited" parameter comes from GameMgr.Instance.GetPanel<DailyRePanel>().CountAds(), which is why the file imports ZENROTRA. The comment on the show event even warns that GameMgr and its DailyRePanel must exist when it is called. That chain ties analytics to a UI panel that the new GameManager flow may not create. The new GameManager exposes an adsCount field, so I read GameManager.Instance.adsCount in all three events. That lets me drop the ZENROTRA import and reword the comment so it only requires GameManager.Instance. Whatever currently increments the ad counter probably needs to update adsCount now, and I still need to check that. Otherwise the logged value stays at its default of zero.

Callers such as MiniGameManager used Analytics.Instance.LogScreenView. I could add a dedicated screen-view helper. A small generic LogEvent(name, param, value) covers screen_view ("screen_view", "screen_name", …) and any other one-parameter event without adding a method per event type. When param is null it calls the parameterless FirebaseAnalytics.LogEvent(name) and returns. Otherwise it forwards name, param and value to the string overload. I leave the case of a given param with a null value as is. Callers are expected to pass both together.

Every other site that used GameMgr, DailyRePanel or Analytics.Instance through this manager needs to move to the new calls. A test should check three things. The rv events carry GameManager.Instance.adsCount as rv_value_credited. LogEvent with only a name logs no parameters. LogEvent with a param and a value logs exactly that one string parameter.